The distribution functions in PelsaVan.Analysis (NormDensity, NormSInv, TInv, TDist, FDist) reach the generic arithmetic through an OperationInfo type qualified as living in the Analysis namespace. The operation info now lives at the root PelsaVan namespace, and other code, such as the new analysis extensions and numeric base classes, already uses the shared registry. These functions need to resolve to that same shared OperationInfo<T>.Info so the project builds and every numeric type uses one consistent set of operations.

Each of the five statistical helpers starts by fetching an OperationInfo<T> from its Info property, then does all its arithmetic through it: Divide, Exp, Negate, Sqrt, ConstInt, ConstReal, IsSameValue, ConstInvalid. The lookup is spelled PelsaVan.Analysis.OperationInfo<T>.Info, so it is tied to a type in the Analysis namespace. The generic operation info now belongs to the root PelsaVan namespace. The new double and TimeSpan infos in ComponentModel, and the new operator bases in Numerics, all refer to OperationInfo<T>.Info without the Analysis prefix, so the type being resolved is the shared one. Leaving the old qualification would either break the build or keep a second copy alive alongside the shared registry.

I could drop the qualification and write plain OperationInfo<T>.Info, since name lookup from inside PelsaVan.Analysis walks out to PelsaVan. I'm keeping the full PelsaVan.OperationInfo<T> path instead. It makes the intent explicit and avoids any later shadowing if something named OperationInfo shows up in Analysis again. The local variable's declared type, OperationInfo<T>, already resolves through the enclosing namespaces and stays as it is.

Behavior should be the same as long as the members being called match. I still need to check that IsSameValue(T, int), ConstReal, ConstInvalid and the others all exist on the root type. The remaining functions in this file probably need the same fix. For tests, I want to pin NormSInv(0) and NormSInv(1) to the infinities and TInv at P = 0 to positive infinity. TDist with n <= 0 and FDist with a non-positive m or n should return the invalid value. I also want NormDensity at 0 checked for double against 1/sqrt(2π).